On the group management add/modify page, the group grid misbehaves on postback. Its data is reloaded on every request, so grid state is reset before the edit and cancel commands are handled. Clicking edit or cancel also rebinds the grid without fresh data. Editing and cancelling a group row should work reliably and show current data.

Right now Page_Load calls DoGroupDataBind on every request, postbacks included, before DoAuthSet. Rebinding during load on a postback rebuilds the DataGrid items before event handling. That probably disrupts the edit, cancel and update commands that rely on the posted item state. The EditCommand and CancelCommand handlers then set EditItemIndex and call dGroupList.DataBind() directly. That only works because the data source happened to be set earlier in the same request. Once the load-time bind is restricted, a bare DataBind would have no data behind it.

So I'll wrap the load-time bind in a !IsPostBack check. In the edit handler, after the ChkAdminAuth check passes, and in the cancel handler, I'll call DoGroupDataBind instead of DataBind. That way the source is set and bound after EditItemIndex changes. The alternative of keeping the unconditional bind in Page_Load would keep causing the problem. The update handler and any add/delete paths still need a look to confirm they rebind through DoGroupDataBind as well, or the grid may come back empty after those postbacks. A test should cover load, edit, cancel and update, checking the right row enters edit mode and the grid keeps its data.